In the UITab designer, the verbs for adding and removing a tab page don't participate properly in design-time change notification. Undo/redo and serialization may miss the tab page change. The designer should announce the change before the collection is modified and confirm it afterward.

Right now both AddTabPage and RemoveCurrentTabpage call RefreshDesigner first, and only then touch tab.TabPages. RefreshDesigner fires RaiseComponentChanging and RaiseComponentChanged back to back on the "ColumnHeaders" descriptor. So the change service sees a completed change before anything has actually happened, and the real add or remove happens outside any changing/changed bracket. The undo engine and code serializer probably snapshot the wrong state because of this.

I'll split the pair. Each verb calls RaiseComponentChanging before the mutation and RefreshDesigner after it. RefreshDesigner then raises only RaiseComponentChanged. I'm keeping the same "ColumnHeaders" descriptor for now. The name is odd for a UITab, and whether that property exists on UITab still needs a look, since a null descriptor would make the notification vague. The remove path sits inside a try block. If Remove throws after Changing is raised, no Changed follows, so that case deserves attention. A test should host the designer, invoke each verb, and check that the changing/changed events come in order around the collection change.